The header labels and tooltips in the sleep journal's details view do not match what the columns hold. The column headed "Slept" shows how long the computer was awake before it slept. "Source" shows a duration. "Awake" shows what woke the machine, such as Keyboard or RTC. The width samples for the date and action columns are probably also shorter than the text the grid shows, so columns can come out too narrow and clip their contents. Users should see headers and tooltips that describe each column correctly, in columns wide enough for their values.

The journal rows read, in order: a time span, the action, the start date, the reason, a second time span, the end date, and the wake source ("Keyboard", "RTC", "Power button"). The strings for these columns describe something else. SleepDetailsSleepLabel says "Slept" with the tooltip "How long the computer slept", but its column holds the awake time before the sleep. SleepDetailsReasonSource says "Source", but its column holds how long the computer slept. SleepDetailsAwake says "Awake", but its column holds what woke the computer. The sample strings, which are probably what the column widths are measured from, look too short as well. The action sample "Hibernate" is shorter than "Hibernating". The date sample has no seconds or fraction, even though the rows appear to show more precision.

I'll keep the method names and change only the text they return. Renaming SleepDetailsAwake and the others to match their meaning would be clearer. It would also mean touching every caller and any resource keys tied to those names, which probably means the designer and translation files too. The Duration tooltip should also cover the "No sleep" case, where the span is time kept awake rather than time asleep.

A test should check that, with real journal data, no column is clipped. The reason and end-reason columns are the likely cases, since their text is widest. The existing row assertions pin down which value sits in which column, so the new labels can be checked against them. The cell colouring is moving to the formatting event's style, so the colour test needs to read colours through formatting rather than from the cell's own style.